The generated asn1Parser decision code matches tokens by raw integers such as 98, 107, 151 and 163 instead of by named token types. These numbers are only correct for the current token vocabulary. If a token is added or reordered in the grammar, every hard-coded number silently points at the wrong token, and the parser picks the wrong alternative or rejects valid ASN.1 type definitions. The comments are written the same way, so nobody can check them without a lookup table. I want the type-selection and tag-lookahead logic written against named token types, so that it stays correct and readable when the vocabulary changes.

The method I'm looking at parses a type. It first decides whether an optional tag is present, taking one only when LA(1) is 163. It then switches over the first token across 16 alternatives: 98 for null, 99 for bit string, 113 through 126 for the string types, 151 for a reference, and so on. Only 107 and 108 need a second token. For those it compares LA(2) against L_BRACKET, or against 76, 97 and OF. The oddity is that L_BRACKET and OF already appear by name in the same expressions, right next to bare 76 and 97. So the file already refers to the token constants, just not consistently.

The bug is not in today's behaviour. It is in how fragile the code is. Each bare integer is an implicit copy of the vocabulary. When the lexer grammar gains a token, the constants move but these literals stay put, and the parser quietly mis-dispatches. A comment elsewhere even admits the cases "must be renumbered when the token vocabulary changes". I'd rather remove that obligation than document it.

I'll map each number to the constant that already exists for it. From the comments and the neighbouring code: 98 is NULL, 99 BIT, 101 BOOLEAN, 102 ENUMERATED, 104 INTEGER, 105 REAL, and 106 through 108 are CHOICE, SEQUENCE and SET. The range 113 through 126 runs from OCTET to UTCTime, 127 is UID, 151 LID, 152 OBJECT and 154 RELATIVE_OID. In the second-token tests, 76 and 97 are L_PAREN and SIZE. The literal tokens with no name become T__163 for '[', T__165 for '<', T__169 for '!', and so on. I'm not regenerating the parser wholesale. Regeneration would churn the hand-written comments describing the lookahead rules, and those comments are worth keeping. I only rewrite them so they speak in token names rather than numbers.

I need to take care with C# switch semantics. Case labels have to be constant expressions, so the token fields must be const int, which they normally are in ANTLR output. No two names can share a value, or the compiler reports duplicate cases. The rewrite is therefore checked at compile time in a way the integers never were. The mapping has to be exact, especially for the fourteen string-type cases. Those are a contiguous run today, and I'll list each name explicitly rather than assume the order. The same goes for the LID branch. A wrong name there would still compile yet change which alternative wins.

The same pattern recurs elsewhere and has to move together: the range test in the constraint-set decision that ends with 163, the start-set checks in sequenceOfType and setOfType, the value-range switch using 128 through 135 and 74, 77 and 143, and exceptionSpec with its Match on 169 and its big keyword case list. If one site keeps a literal, the fragility survives, so I'll grep for remaining bare case labels and LA comparisons.

For tests, the behaviour should be identical. I want parse tests for each of the 16 type alternatives, both with and without a leading '[' tag. I also want SEQUENCE and SET followed by '{', by '(', by SIZE and by OF, plus one unresolvable second token that must raise NoViableAltException and recover. An exception spec such as "(1..10 ! 5)" should be covered too, and so should an OF clause naming a LID-started type.